The 3D scatter chart no longer builds against the current internal helpers. The projector's methods for projecting a 3D point and mapping X/Y to screen space now have descriptive names, and so does the number formatter's format method. On the MathUtil side, the array-length helper shares its short name with other overloads, so passing a plain double[] or object array no longer reliably picks it. The scatter chart needs to compile again and render exactly as before: the same data ranges, point projection, drop lines, symbols, image maps and formatted labels.

Right now the 3D scatter code reaches the projector through short, unclear method names. Projector.b projects a Vector3 or ScatterPoint. Projector.a maps a projected X to the screen. Projector.c does the same for Y. Value labels go through numberFormat.b. Those helpers have been renamed in the shared classes to ProjectPoint, MapX, MapY and Format, so every call site here breaks. The neighbouring line layer code is moving the same way: its painter calls and the axis reversal check are getting descriptive names too. The fix here is a rename at each call site. The arguments and the order of calls stay exactly as they are.

The MathUtil side is subtler. The scatter code calls MathUtil.a on layer.XData, YData and ZData when it computes data ranges and counts points. It does the same on the raw xData, yData and zData arrays when it works out the actual data size. The pyramid chart shows the direction of the wider refactor: MathUtil.size becomes MathUtil.a with a System.Array cast, isEmpty becomes b, and the indexed getter becomes a generic a<string>. So several helpers now share the name a, including a generic overload that takes a typed array. A bare double[] argument could then be ambiguous, or could bind to the wrong overload. Casting each argument to System.Array states plainly that I want the length helper. It also matches what the pyramid chart does, so the whole codebase reads the same way.

I could replace these calls with .Length, which would avoid the overload question entirely. But the code treats a zero length as a valid state. The range loop only calls ArrayMath.MinOf when xDataLen is greater than 0, which suggests the helper probably returns 0 for a null array where .Length would throw. Keeping the helper keeps that null tolerance without adding new null checks. I'll still confirm that the System.Array overload handles null that way.

Some of the surrounding logic is sensitive to these values, so I'll keep it untouched. The lengths from the three arrays feed the check that compares az times ax, done in long, against ay. That decides how the data is interpreted. The lengths are assigned to int there and to double in the range loop, and the cast doesn't change the return type. In onPaintContents, maxPoints adds up the ZData lengths, and that sum sizes the points buffer, so an empty or null ZData layer must still add nothing. The drop lines map both the ScreenPoint and the point itself through MapX and MapY. The symbol placement and the image map bounds must use the same mapping as well, or the hot spots will drift away from the drawn symbols.

Outside this file, other callers of the old projector, formatter and MathUtil names need the same treatment. The pyramid chart, the line layer and the new pie chart code show that the work is already spread across the project. Anything else that still calls the old names will fail to compile, which makes those places easy to find.

For tests, I want a 3D scatter with several groups, including one whose data arrays are empty or null. The expected data ranges and point count should match a known baseline. With drop lines on, the line endpoints should match the projected base and symbol positions. The image map coordinates should line up with the symbol centres. A label template that uses a formatted x, y or z value should produce the same text as before the rename.